The grade icon widget can only show a grade together with a star count and a legend score. Some screens, such as a room's lowest join grade, need just the badge of a grade with no player behind it. Callers should be able to show that plainly.

Today the icon window offers two ways in: one reads the grade, star honors and legend score off a player's params, and the other takes all three values explicitly. A screen that only knows a grade id, like a room's minimum join grade, has no player to read from. It would have to invent zeros for stars and score at every call site, and what those zeros mean would be lost.

I am adding a one-argument overload that takes the grade id and forwards to the three-argument setGrades with zero stars and zero score. A doc comment will say this shows the badge alone. I am reusing the existing path rather than writing a separate one, so the grade lookup through gradesMap stays in one place. I still need to check how the three-argument version draws stars and score when both are zero, so that nothing stray shows. The room UI callers also need to switch over. A test should check that the overload gives the same result as passing zeros directly.